The case sheet on the calculation-book page uses judgement values and cell-state names that differ from the other case-listing pages. Each page names the same four outcomes differently: Yet, NG, OK, Full here; Japanese or other names elsewhere. That makes the judgement logic hard to follow and keep consistent. The page should use the shared vocabulary (Impossible, NoGood, Good, Unnecessary) so every page reads the same way.

Right now PgCalcbook's case sheet switches on kase.Judge(Project.Stones) using EJudge.Yet, NG, OK and Full. It maps Yet and Full to "---" in black, NG to "未対策有" in ColorNG, and OK to "全石OK" in ColorOK. The other pages spell the same four outcomes with their own names: False/NotMeasure, 全石OK/要対策あり, Non/基準外有/不明. I'm moving the calcbook page onto the same Impossible, NoGood, Good, Unnecessary names the sibling pages use. The displayed text and colours stay exactly as they are. Yet becomes Impossible and Full becomes Unnecessary, and both still show "---".

The case-number cell currently falls back to EcellStat.Normal when the row isn't active. I'm changing that to EcellStat.Input, keeping LockFocus for the active row. I'm not making it Lock the way the other pages do, because this page's case column is probably meant to stay editable. I still need to check how UiUtil.SetCellStat handles Input versus Normal.

A test should check that each judge value still produces the same text and colour, and that the active row still gets LockFocus.